In the page footer code, the local variable holding the "Página N" label is named with the generic English word `text`. The rest of the namespace uses Spanish naming. The name should be descriptive and consistent so the footer drawing logic is easier to read. Output must not change.

The footer routine builds the page label from "Página " plus `writer.PageNumber` and stores it in a local called `text`. It then uses that local in two places. It draws the label with `cb.ShowText` at the position `GetRight(50)`, `GetBottom(30)`. It also measures it with `bf.GetWidthPoint(..., 8)` to get `len`, which offsets where `footerTemplate` is added. The name `text` says nothing about what it holds, and it clashes with the Spanish vocabulary around it, such as `Modulos`.

I will rename it to `textoPagina` and update both uses. Nothing else in the method reads it. A partial rename would break compilation, so every reference has to change. I keep `len` as it is to keep the change narrow. Behaviour is identical, so no new test is needed. If a rendering check exists, it should still find the same label and the same template offset on each page.